The protocol message types this room code uses no longer live under the `RMCSv2_Protocol` namespace. The room's send and receive code still names them that way, so it no longer builds against the current protocol library. Other parts of the client that use protocol types such as message ids, shop usage and avatar colour data have the same problem.

The room code should refer to the room messages where they now live. That covers starting a dance, preparing status, loading music, the countdown, the lock state, the room title and the room music. Message behaviour must stay exactly as it is today.

Today this part of `MatchRoom` imports `RMCSv2_Protocol` at the top. It also spells out every message type in full, as `RMCSv2_Protocol.IxbeLix.<Type>`. That covers the outgoing messages: `CSReqStartRoomDanceMsg`, `CSPrepareDanceStatusMsg`, `CSChangeRoomTitleMsg` and `CSSetRoomMusicMsg`. It also covers the incoming messages, which arrive as `Thrift.Protocol.TBase` and are cast in `RecvStart`, `RecvStartCountDown`, the lock-state handler and `RecvSCChangeRoomTitleMsg`. The using directive adds nothing, because every reference is already fully qualified.

The protocol types have been reorganised. `IxbeLix` is now reachable directly rather than under `RMCSv2_Protocol`, so both the using directive and the qualified names stop resolving. Other files show the same reshuffle. `mCodec.IxbeLix.AvatarDiyArea` becomes `IxbeLix.AvatarDiyArea`. `IxbeLix.MESSAGE_ID` and `IxbeLix.EShopUsage` lose their prefix entirely, so those enums probably now sit outside `IxbeLix`. What the real layout is matters for each name, so I need to check it rather than apply one blanket rewrite.

For this file, I'll drop the `RMCSv2_Protocol` import and qualify each message type as `IxbeLix.<Type>`. I could instead add `using IxbeLix;` and write the bare type names. But the `IxbeLix` prefix keeps it obvious at a glance which types are wire messages, and it avoids clashes with client-side names. A namespace alias that maps the old name to the new place would also work, but it would keep a stale name alive in the code. Matching how the other files now read seems better.

None of this changes behaviour, since it only affects name resolution. A few things stay exactly as they are. The casts still throw on a message of another type before the null checks in the lock-state and title handlers are reached. `SongId` is still narrowed to `short` and the level to `byte` in `CSSetRoomMusicMsg`. `CSPrepareDanceStatusMsg.Status` still takes `(byte)statue`. I'm not fixing any of those here. The `Thrift.Protocol.TBase` parameter type stays as it is, because it doesn't depend on the moved namespace.

`MatchRoom` is a partial class, so its other parts probably reference `RMCSv2_Protocol` as well and need the same treatment. Each file carries its own using directives, so every part needs its own check. Beyond that, I'll search the whole project for `RMCSv2_Protocol.` and `mCodec.IxbeLix` and fix those too. `IxbeLix.MESSAGE_ID`, `IxbeLix.EShopUsage` and similar enums need the same search, following the pattern in the shop and business-card code. Any message registration table that maps incoming types to these handlers probably names the types too, and should be updated in the same pass so that dispatch still finds them.

The main check is that the project compiles with no leftover references to the old namespace. Beyond that, a test should confirm that each handler still receives its message. Feeding an `IxbeLix.SCBeginLoadMusicMsg`, `SCBeginCountDownMsg`, `SCUpdateRoomLockStateMsg` and `SCChangeRoomTitleMsg` through dispatch should reach the right method, and the countdown message should set `RoomState` to `ERoomState.CountDown`. On the send side, sending a room title or room music should put the same field values on the wire as before, including the narrowed song id.